In the DDPO validation rules, the expense-determination kind (normed versus actual expenses) is compared against enum members with different, unclear names from one version and rule to the next. The wanted outcome is one consistent naming across V007–V009, so the rules read alike and stay correct.

In the V009 rule that computes E90, the first check sets E90 to 0 when UgotavljanjeNorm.VrstaOdhodkov equals VrstaOdhodkovEnum.Normativ, the normed-expense case. Otherwise it sets E90 to 0 when E80 is not more than one year after E70. The same concept appears elsewhere as Normativi, NormiraniOdhodki, Normirano_ugotavljanje or _02. The actual-cost kind appears as Porabnik, Stvarnost, InvesticijskiOdhodki or _01. I am settling on Normirani and Dejanski for the DOD_DDPO enum, so every comparison has to move to the new names. Otherwise the build breaks, or a rule quietly tests the wrong kind.

In this file I only swap Normativ for Normirani. The branch logic and the one-year date comparison stay as they are. Comments that still name old members, such as Stvarnost or _02, probably need a look too. A test should check two things. A normed return gets E90 of 0 even when the dates are over a year apart. A non-normed return with E80 within a year of E70 also gets 0.